In the save code of JsonController, the helpers that read Save.json parse each line twice. They deserialize it once to read the nickname, then deserialize the same line again to keep the PlayerInfo. The save path also unpacks a tuple through Item1/Item2 into a vaguely named flag. The code should be tidier and avoid the redundant parsing, with save and load behaviour unchanged.

CheckPreviousSave reads every line of Save.json and deserializes each into a dto to compare dto.nickname with the given nickname. When the nickname differs, it calls JsonConvert.DeserializeObject on the same jsonDataStrings[i] again and adds that second object to lastStoredPlayerDtos. The loader does the same: when dto.nickname matches, it parses the line a second time to get currentPlayer. The second parse gives an equal PlayerInfo, so I can reuse dto directly. The dto is a fresh object per line and is not otherwise changed in the lines I can see, so keeping a reference to it is safe. That halves the parsing work per line, which probably matters as the file grows. In the loader, "last one wins" still holds because each later match reassigns currentPlayer. I am also initialising hasPrevSave with an explicit false instead of default, to make the intent clear.

At the call site, I deconstruct the tuple into hasPrevSave and lastDTOs instead of reading result.Item1 and result.Item2 into a vaguely named flag. The return type of CheckPreviousSave stays (bool, List<PlayerInfo>), so no other caller needs to change. A test should save two players, re-save one of them, and check three things: the other player's line is kept, the re-saved line is replaced, and loading a duplicated nickname returns the last entry.